The tube mesh misbehaves in three ways. Every rebuild leaves the old mesh alive, so meshes pile up over a session. Points, normals and tangents all end up in one shared array and overwrite each other. Zero-length segment directions near the ends of the path are not filled from their valid neighbours. The tube should rebuild without leaking, keep correct normals and tangents, and handle degenerate directions at both ends.

When the mesh object already exists, `TubeMesh` assigns a fresh `CreateMesh(UVRect)` to the MeshFilter but never frees the previous mesh. Unity does not collect meshes for us, so each rebuild leaks one. I destroy the old mesh from the MeshFilter just before assigning the new one. This is only needed in the replace branch, not the first-creation branch. In `UpdateCircleLookup`, the chained assignment gives `_PointLookup`, `_NormalLookup` and `_TangentLookup` the same array. The loop that fills them probably writes each in turn, so the last write wins for all three. Giving each its own `new Vector3[_EdgeCount]` fixes that without touching the loop.

The fallback for zero entries in `_Directions` has two bounds errors. The forward check `i + 1 < _Directions.Length - 2` is too strict; I relax it to `Length - 1`, so the element at index `Length - 2` can now be used as a source. The backward check `i - 1 > 0` never looks at index 0; it becomes `>= 0`. Separately, the game's menu path should guard against a null `_TubeMesh` before destroying its object. Tests should pin down three things: the mesh count stays flat across repeated rebuilds; the normal and point lookups are distinct arrays; a zero direction at index 1, with index 2 also zero, copies its value from index 0.